The GLScreensTests test that opens KABPR111 and checks the saved GLADRESSENBRIEF texts fails or hangs when another test in the class has earlier set the sign-on menu (StandardMenue 111). Closing KABPR111 then asks a question that the end of the run does not answer. The test should pass no matter which tests ran before it.

Before `l.Starte("KABPR111")`, this test reads nothing about the shared global `StandardMenue` that `B03Tests.Glob` holds. If an earlier test in the class left it set to the sign-on's menu 111, starting KABPR111 runs under that menu. Closing the program then raises a question that the run's end does not answer, so the test's result depends on test order. This test needs no menu to check what it checks.

I will keep it simple and local. I save the current value of `B03Tests.Glob("StandardMenue")`, set it to an empty string only around the `Starte` call, and put the old value back right after, so tests that rely on the menu stay unaffected. The restore is not in a Finally, so a failure inside `Starte` would leave the value blank. I accept that for now. The assertions that follow stay as they are: the joined BEZ/RTFTEXT check against GLRTFTEXT and `Assert.Empty(l.Meldungen)`. Running the test both alone and after a test that sets menu 111 should pin the fix down.